The SAF-T and workbook export tests do not start the way the app does. They sign in through a helper and then construct the exporter window directly, so they never go through the login window's selection and Select button. We want these tests to drive the login window as Program shows it: sign in, pick the exporter and companies, choose a folder and press Select. That way they cover the real path a user takes.

Today `Select` does everything the login window would do. It fetches subscriptions, takes `AppInstances[0]`, filters companies by natural key, and sets `FolderToSaveDocuments` through reflection to a fresh temp folder. The export tests then new up `SaftExporter` or `RoseExporter` with the exporter and a resolved `LoginSubscription`. Meanwhile `LoginTests` shows `LoginSubscription` itself and waits until the companies list has 4 items and `ExporterSelector` has 2. I want the export tests to start from that same shown window. So I'll move that wait-for-loaded sequence into a helper on `TestApp` that returns the login form. I'll also split the folder step out of `Select`, so a test can choose a folder without the selection work, which the login window now does. `Select` keeps working for any caller that still wants the shortcut.

The other test files have to adapt. The SAF-T test sets `ExporterSelector.SelectedIndex` to 1. The workbook test unchecks the first two companies. Both choose the folder before clicking `Select_Btn`, then find the opened exporter in `Application.OpenForms`. In the workbook test, Back followed by Select again should reopen a single `RoseExporter`, and closing that one should dispose the login form. `LoginTests` should also wait until the years list fills, because the SAF-T window probably loads its financial years asynchronously after it opens.